The comparison helper that orders the sales rep and email template pickers has a name that refers to the dictionary-style "key". What it really orders by is the display label. That name makes it easy to think it sorts by ID. Rename it so it says it orders by the shown name. Both places that define and use it should read the same way. Sorting behaviour must not change.

Today a static helper called CompareByKey compares two KeyValuePair<string, int> entries using a.Key.CompareTo(b.Key). The Key holds the visible text, meaning the user's FullName or the template's TemplateName. The int Value holds the UserID or DealerILMTemplateID. The word "Key" invites a reader to confuse that text with the identifier. The doc comments already say the helper sorts by display name in a culture-aware way. I am renaming it to CompareByLabel so the name matches what it does. I am not changing the comparison itself, so the culture-dependent ordering stays exactly as it is.

The same helper is defined in two files, once as static with no access modifier and once private. I rename both definitions. I also update the users.Sort and templates.Sort calls in LoadUsers and in the template loading path of each file. Someone should still search for any other reference to CompareByKey. No test needs new behaviour. The existing ordering of the user and template lists should simply still hold after the build.